The action modal's search call no longer matches the search options factory. That factory's parameter names now follow one set of terms used across the app. The call still passes the old pageNumber, keyword, areAggregationsEnabled and isResultEnveloppeEnabled names, so it doesn't build. It needs to pass the current names and keep its intent: first ten matches, optional facet, aggregations off.

In this component, CreateEvvitorSearchOptions is called with named arguments: pageSize 10, pageNumber 1, the optional facet id, keyword set to the wildcarded searchTerm, and two false flags, areAggregationsEnabled and isResultEnveloppeEnabled. The factory's parameters are being renamed throughout. Other callers now use storageId, lcid, pageSize, pageIndex, searchTerm, enableFacets and useNameMatching, and page size and index have become required positional values. The old names here no longer resolve, so this call has to be updated too.

The first three are plain renames: pageNumber becomes pageIndex, keyword becomes searchTerm, and areAggregationsEnabled becomes enableFacets, still false. The last flag is less clear. isResultEnveloppeEnabled has no obvious counterpart, and the overview widget passes useNameMatching: false, so I'm passing that. I'll check the factory's defaults to confirm this keeps the current behavior. The comment above the call uses the old pageNumber wording, so I'll update it to match. A test should check that the options carry page size 10, index 1, the facet id or null, the wildcarded term, and facets disabled.